Listing channel names through RDBListStrings passes a meaningless maximum size: the 300000-character buffer capacity does not fit in a short, so the value that arrives is wrong. The size passed must be a valid positive value, so the native call reads and fills the buffer correctly.

The code allocates a StringBuilder with capacity 300000 and passes (short)SName.Capacity as maxSize. That value is out of range for a short. In an unchecked context the cast wraps to a negative number. In a checked build it would probably throw instead. Either way, the native side does not get a usable buffer size. It probably rejects the call or treats the buffer as empty, and then the code falls into the single-default-element path.

I clamp the value with Math.Min(SName.Capacity, short.MaxValue) rather than shrinking the allocation. That keeps the large buffer and only stops the value passed from overflowing. The trade-off is that the native side may now be told the buffer holds up to 32767 characters even though it holds more. Joined names longer than that will still be cut off. lenReturn is also a short, so it cannot report more than that anyway. I update the comment to say the capacity is limited to the short range.

A test should pin down two things. First, the maxSize passed is positive and equal to short.MaxValue. Second, a realistic channel list comes back split on ';'.